Re-activating a power-up that is already active makes another one disappear: with more than one active, the most recently activated power-up is deactivated, and then nothing new is added. This happens both for my power-ups and for the opponent's. Also, the rotating highlight on the Rocket button should match the visible rocket lock indicator, so the button and the lock agree.

In both the local and opponent activation paths, the code builds `excludes` from the types already active. It then deactivates the last entry of `myActivatedPowerUps` or `opponentActivatedPowerUps` when the count is above one. Only after that does it check whether `powerUpType` is in `excludes` and return. So a duplicate request evicts a real power-up and adds nothing. The fix is to do the duplicate check before any deactivation, so a duplicate leaves the list alone. I could have skipped only the eviction when the type is a duplicate, but returning early is simpler and keeps the two paths symmetric. The opponent path deactivates by type through `DeactivateOpponentPowerUp`, and the reorder applies there the same way. A test should activate two power-ups, re-send one of them, and check that both stay active. It should also check that a new, distinct type still evicts the last one once the count is above one.

For the Rocket button, `rotatingImage` currently follows `AreEnemiesInRocketDistance`. That can probably differ from whether `rocketLock` is actually showing. Tying it to `rocketLock.gameObject.activeSelf` makes the highlight mirror the lock the player sees. I still need to check that the lock's state is current when this listener setup runs.